The download tests run their own small HTTP file server on 127.0.0.1. To find a port, they open a TCP listener on port 0, read the port, stop it, and then start an HttpListener on that port. Another process can take the port in that gap, so these tests can fail for reasons that have nothing to do with the code under test. The helper also keeps its own accept loop and closes responses by hand. The tests should use the loopback HTTP server the simulators already share, and keep serving files with the same Range support and request counting.

LoopbackFileServer gets a free port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port and stopping the listener. It then registers an HttpListener prefix for that port and starts a Task.Run loop around GetContextAsync. The loop counts every request and returns 404 with an explicit Close for any path other than the file URL. When a Range header is present, it records the header in Ranges, parses the start offset, and replies 206 with a Content-Range. It writes the body from that offset inside a try/catch that swallows failures. Dispose stops and closes the listener.

The weak spot is the gap between probe.Stop() and _listener.Start(). Nothing holds the port during that time, so a parallel test or another process can take it, and the test then fails at startup. The accept loop, the response closing and the error swallowing also repeat what the shared LoopbackHttpServer in Foundation.Simulators.VersionCheck probably already does. That server accepts a per-request handler and exposes a BaseUrl. I'd rather build on it than fix the port race a second time in this file.

So the class will hold a LoopbackHttpServer and pass its handler as ServeAsync(HttpListenerContext). Url becomes BaseUrl plus "file.bin", and Dispose simply disposes the server. Before I settle that, I need to confirm that BaseUrl ends with a slash. If it doesn't, appending "file.bin" would put it straight after the port number and the Uri would be wrong. The handler itself gets simpler: it counts the request, sets 404 and returns for a foreign path, and otherwise does the same Range parsing and write as today. It no longer calls Close and no longer catches errors from the write. That is only correct if LoopbackHttpServer closes the response after the handler returns and copes with exceptions such as a client aborting mid-body. I still need to check that in its code. If it doesn't close responses, the 404 path and the normal path would both leave the client waiting. With the System.Net.Sockets import no longer needed, I'll drop it.

Some edge cases need to keep working. The request counter should still count 404 responses, and it does, because the increment comes before the path check. An open-ended "bytes=N-" header should still parse the same way. ContentLength64 should still equal the body length minus the start offset.

For testing, the existing download tests are the check. The full download should still work. The resume test should still see the expected entries in Ranges and the same value from Requests. If the server's disposal is wrong, a later test may hang or fail on its port, so it's worth running the suite several times in parallel.